When no user settings apply and the "full explode" Guardian intervention runs, the add-in crashes with a null reference instead of carrying on. It should treat missing settings as "no command setting" and keep running, as it already does elsewhere in that handler.

In the full-explode branch, the call to ShowGuardianInterventionView already reads applicableUserSettings?.PostableCommandSettings, so the code before it accepts that applicableUserSettings can be null. The next statement, which looks up postableCommandSetting, dereferences applicableUserSettings directly with only PostableCommandSettings null-conditional. When there are no applicable settings, the view still gets shown and returns a response, and then this lookup throws before the if (response) branch is reached.

The smallest consistent fix is to make that access null-conditional too, so postableCommandSetting becomes null in that case, matching what the view call already got. I could reuse one lookup for both places, but I'll keep the structure and only close the gap. I still need to check that the code after if (response) handles a null postableCommandSetting. A test should run this path with applicableUserSettings null and confirm there is no exception.